The gear/orb selection screens use bare numbers for tab ids: 0 for all, 110 for weapons, and 101, 102 and 103 for head, body and arm. The same magic numbers appear in tab switching, sort-dialog choice and filtering across several screens. That makes the code hard to read and easy to get out of step. Each tab should be named once and referred to by name everywhere, with no change in behaviour.

In this file, the tab-button handler turns button 0–4 into selectedTab_ values 0, 110, 101, 102 and 103. OnPressSortButton opens the Orb sort dialog when selectedTab_ is 110 or 0, and the OrbGuard dialog otherwise. The same literals are repeated in the other selection screens, and in an icon filter that compares orb parts against 110 and 100. Nothing ties these values together. A typo in one place would quietly break filtering or pick the wrong dialog. I am using a shared SimEquipGearSelectTab enum with All, Weapon, Head, Body and Arm, cast to int wherever selectedTab_ is assigned or compared. Changing the field's type would ripple into every caller and the filter lambda, so I am not doing that.

The enum values have to equal the old literals exactly (All=0, Weapon=110, Head=101, Body=102, Arm=103). Part comparisons in the filter still use 110 and 100, so those should move to the existing GameDef.GEAR_TYPE_W_ALL and GEAR_TYPE_ALL constants rather than to tab names, and I still need to confirm those constants hold 110 and 100. The default branch stays as it is. A test should check that each button maps to the same numeric tab as before and that weapon and all still open the Orb sort dialog.